The device scan that looks for "CDC USB for Utility" ports never releases the WMI objects it opens. Each scan goes through every Plug and Play device on the machine. Repeated scans should free those handles promptly instead of leaving them for the finalizer.

Right now the scan creates a ManagementClass for Win32_PnPEntity and calls GetInstances to get a ManagementObjectCollection. It then walks every ManagementObject, reads "Name", skips entries whose name is null, and adds names that match the regex. None of these objects is disposed. They all wrap COM resources. Because the query lists every PnP device, each scan can leave many live objects until garbage collection gets to them.

I'll wrap the class and the collection in using blocks, and put each enumerated object in its own using inside the loop. That way every item is released, including the ones skipped by the null-name continue, since the continue leaves the using block. Collecting the objects into a list and disposing them afterwards would also work, but per-item using is simpler and frees each one sooner. The matching logic and the empty-list result when nothing matches stay exactly as they are. No test can easily observe the disposal; I'd only check that matching names are still returned.